Many query builders inside namespace renviNo call their own namespace's types using the full `renviNo.` prefix. In a few places, imports of other modules have also piled up without being used. The goal is shorter, consistent references that still behave the same, with no change to the generated SQL or table definitions.

In this file, both fktGetSqlQuery and fktGetAlternateSqlQuery get their table definition by calling renviNo.chk_tblNrpUiDataMapping.fktGetTableDef(), even though the code is already inside namespace renviNo. The prefix does nothing but add noise. Sibling files do the same for chk_tblNrpBerichtDataValue, chk_tblBTBuc, and others, and the fktGetTableDef methods build `new renviNo.zClassDsEmptyTableDef()`. The fix is to drop the prefix and let the compiler resolve the simple name inside the namespace. I'm keeping System.Data.DataSet fully qualified rather than also cleaning up those type names, so the change stays limited to the redundant namespace prefix.

The one risk is ambiguity. If an imported namespace also defines chk_tblNrpUiDataMapping, the simple name could bind differently. Types in the enclosing namespace win over using-imported ones, so resolution should not change. Still, any file I strip of the zikCoreBaseModule.DataSets or zLaboratoryDBToolsModule imports needs a build to confirm nothing else there depended on them. A test should confirm that both query strings for this table come out identical to before, including the tblNrpUiDataMapping.* fallback when the definition has no "Col" table.